Equation log entries across the design-code modules are tagged with a mix of priority names for what is meant to be the same importance. This equation uses Normal, while others use Level_3, SubOptimal or e2. That makes it hard to filter or sort the calculation report by importance in a predictable way. This equation's log entry, whether or not a times factor is applied, should carry the shared standard middle priority level. The equation text, symbols and values must stay exactly as they are. Only the importance tag should change.

WriteToLog here has two branches. When MustApplyTimesFactor(TimesFactor) holds, it logs the form with the factor in front of the ratio of Nomenclature 94 and 96, using the d_0 and d_c values. Otherwise it logs the plain ratio. Both branches call AddEquationToLog with arguments of the same shape: a format string, the marker and value array, a 1 in the third slot, and ConnectionDesignFramework.Design.EQuationPriority.Normal. The priority is the only thing wrong. Other equation classes in this pass (EN1993, AS4100, NZS3404, BS5950) use Level_3, e2, SubOptimal or Normal. Those are moving to a small common set such as Medium and Low. This one should land on Medium, as the other Normal call sites in this pass do.

I could keep Normal and make it an alias of Medium in the enum. That would leave two names for one level and keep the inconsistency in the source. So I'd rather change each call site. Whether the old names stay in the enum after this is a separate question, and I still need to look at that. I'll keep the fully qualified ConnectionDesignFramework.Design.EQuationPriority form here and not switch to a using directive, so the change stays limited to the priority.

The edge case is that both branches must change together, or a times-factored calculation would report at a different level than an unfactored one. The format strings and arrays must not be touched. The comment above notes that the factor at {7} shifts every later index by one. A stray edit to the array order would quietly put the wrong symbols in the report, so I'm only editing the last argument. The other equation classes still using the old names, including any not yet converted, need the same treatment. It's also worth checking whether anything that reads the log maps priorities to display levels, so Medium is still handled there.

A test should call this equation once with a times factor that triggers MustApplyTimesFactor and once without. It should assert that the logged entry's priority is Medium in both cases. It should also assert that the rendered equation text and values match what they were before.